With FishyDeals perks bought, an inventory tool shows its discounted price. Dragging it onto a tile still charges the full base cost. A player holding exactly the shown price ends up charged more than they have. The charge should match the displayed price.

Today the drag handler checks the player's fish against the FishyDeals-adjusted `_toolCost`. When it places the tool on an empty tile, though, it calls `DecreaseFishCollected` with `contraption.baseCost`. `UpdateInfo` also recomputes `_toolCost` without refreshing `_costText`, so the displayed number can lag behind. I'll charge `_toolCost`, the same value the drag was validated against, and have `UpdateInfo` write the formatted cost into `_costText` so the label and the charge agree. I could instead recompute the discount at placement from `baseCost`. That would duplicate the rounding, and it could still drift from what the drag check used.

One catch: `UpdateInfo` multiplies `_toolCost` in place, so calling it twice discounts twice. That behaviour already exists and I'm not changing it here. The test buys five FishyDeals upgrades, leaving a 50-fish trap at 45. It gives the player exactly 45 fish, calls `UpdateInfo`, and drags the trap onto a cleared land slot. It should assert that a `FishTrap` is placed, that zero fish remain, and that no exceptions occur.